Several numeric conversions in the monitor form state a cast that the language already performs on its own. Examples are an int passed where a float is expected, or an int divisor next to a float numerator. These casts make arithmetic like the zoom range, the aspect ratio and the cylinder segment angle harder to read, and they trigger redundant-cast hints. I want these spots cleaned up so the intent is clearer, without changing any drawing, plotting, 3D view or serial-command behaviour.

The form spells out conversions in a handful of places where they add nothing. The compass-style drawing passes (float)w and (float)h to TranslateTransform and casts the whole int expression 45 - trackBarDegrees.Value * 45 to float for RotateTransform. The zoom handler divides 200f by (float)iZoom. The resize handler divides (float)glControl1.Width by (float)glControl1.Height. Cylinder divides a float by (float)iNumSegments. The motor start and stop buttons pass (sbyte)1 and (sbyte)0 to SendSerialCommand. In each float case one operand is already float, or the target parameter is float, so the other int operand is promoted implicitly and the result is identical.

I want to drop only the casts that are truly redundant and keep the ones that carry meaning. In aspect_ratio the cast on Width has to stay, because without it the division would be integer division and truncate. Removing the cast on Height is fine, since float divided by int is float division. Likewise (float)(2.0 * Math.PI) stays, because that expression is double and must be narrowed before the float division. The rotation argument is an int expression, so passing it straight to a float overload gives the same value. The same pattern runs through the navigation picture box code in the other file: the image width and height go to doubles, and the DrawLine zeros go into a call that already has a float argument. That file also has a stray double semicolon and a single-use Point local, and I am tidying those as well.

The one spot that needs real care is SendSerialCommand. A constant 1 or 0 converts implicitly to sbyte, so if there is a single overload taking sbyte the call is unchanged. If SendSerialCommand has an overload that takes an int or another wider type, though, overload resolution could now prefer it and send a different payload size. I need to look at its declarations before relying on this. If such an overload exists, the sbyte cast has to stay. I also want to confirm that iZoom is an integer or float type. If it were double, the zoom line would stop compiling as a float assignment.

Nothing should behave differently. A check should confirm that the rotation angles for track bar values 0, 1 and 2 are still +45°, 0° and -45°. The plot range should still be ±200 at 100% and ±2000 at 10%. The perspective aspect ratio should keep its fractional part for non-square controls. Pressing the motor buttons should still emit EDIT_MOTORSTART with the byte 1 or 0.